Every web service method in c__n_webservice connects the shared sqlca through a helper with an unclear, number-suffixed name, newconnectdb_2_1528663888. The helper should be reachable as plain newconnectdb, so call sites read clearly and are easier to find and maintain.

Each method in this partial class connects the application transaction the same way. It calls this.newconnectdb_2_1528663888<PBTransaction>, passing c__webservice.GetCurrentApplication().sqlca by ref along with the database argument, usually d and in one place as_db. Sometimes the result goes into a string such as temp_3_, ls_ret or connectResult, and sometimes it is dropped. The numeric suffix is unclear and gets in the way of searching for and reading the connect step. The fix is to use the plain name newconnectdb everywhere, keeping the same generic argument, the ref sqlca and the db argument, so behaviour does not change.

The helper's declaration probably has to be renamed too, or given a plain-named counterpart. I still need to check that, and to make sure no call site under the old name is missed across the other partial files, or the build fails. The change is meant to be purely a rename. A test should confirm that a method such as the invoice one still connects sqlca and returns the same connect result as before.